The exchange-congregation report lists no upcoming incoming speakers, or the wrong ones, for each congregation. Visiting public talks given at our hall by speakers from an exchange congregation should appear under "Incoming" so coordinators can see who is coming and when.

Right now the incoming section builds incomingAssignments by filtering AssignmentsList for AssignmentTypes.IncomingTalk, matching PublicSpeakerCongregationID against exchangeCongregation.ID, keeping dates from today on, and ordering by date. The other public-talk reports and the coordinator email check filter on assorted values for the same kind of assignment, among them Meeting, PublicTalk, Speaker and IncomingTalk. So talks at our hall are probably stored under one type that this filter does not use, and the incoming list comes out empty or incomplete.

I'll filter on AssignmentTypes.LocalPublicTalk, the type I'm moving every local-talk query to. A visiting speaker is a local talk whose PublicSpeakerCongregationID is another congregation. The congregation match and the date cutoff already separate visitors, so a separate "incoming" type isn't needed. Outgoing talks still use AwayPublicTalk. A test should set up a future LocalPublicTalk from the exchange congregation and a past one, then assert that only the future one is listed, in date order.